The COM event interfaces such as IPacketEventEvents declare their interface type and type-library flags as bare numbers (2 and 4112). Readers cannot tell what those numbers mean. The attributes should state the same settings by name, across all the event interfaces, without changing behaviour.

IPacketEventEvents currently carries InterfaceType(2) and TypeLibType(4112). Several sibling event interfaces use the same raw values, and some of them also cast the values to short. The numbers are correct, but they say nothing on their own. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) OR FDispatchable (0x1000). I want the attributes to spell out those enum members so the intent is visible.

Both attributes have constructor overloads that take the enum types, so the new form binds to those overloads. It yields the same values and needs no other adjustment. The Guid and ComImport attributes stay as they are. I apply the same form to every event interface for consistency, keeping the global:: prefix in the files that already use it.

No runtime behaviour changes. At most, a check could confirm that reflection still reports InterfaceIsIDispatch and a TypeLibType value of 4112 on these interfaces.